The measurement comparer in NGPS.Data.PlotData.Comparer.Measurement carries a stale using directive, and its type references to the PiWeb data service API are ambiguous against other namespaces. It should compile cleanly and refer to the data service types unambiguously, the same way the neighbouring viewmodel files now do.

This file imports Zenlelio.WELVIREL.PiWeb.Common.Serialization, and nothing in the comparer appears to need it anymore. Across the project, files are pulling in conflicting names like Operation, Attribute and DataService from several namespaces. Some of those files now take an explicit alias, DataService = Zenlelio.WELVIREL.PiWeb.Api.DataService, and qualify their references through it, for example DataService.Rest.Operation. I want this comparer to follow the same pattern. I'm dropping the unused serialization import and adding that alias rather than fully qualifying every reference inline. The alias keeps the lines short and matches the other viewmodels.

The existing using of PiWeb.Api.DataService.Rest stays in place, so unqualified Rest types keep resolving. I still need to check the body for any identifier that lived in the removed Common.Serialization namespace, because the build would break otherwise. I also need to make sure the name DataService doesn't shadow an existing member in this class. A clean compile with no ambiguity warnings is the main test, plus the existing comparer tests passing unchanged.